In Card_shouhuzhili's OnUsed, the loop variable over MainGame.Instance.Map is named 空闲位置 ("free slot"), but it walks every grid cell, occupied or not, and reads the follower standing there. The name misleads anyone reading or changing this card. It should be renamed to say what it really holds. Behaviour must not change.

OnUsed in Card_shouhuzhili iterates over every entry of MainGame.Instance.Map. For each cell whose GridFollower belongs to MainGame.Instance.玩家 and passes CheckCanBeMagiced, it adds 3 Life and syncs by key. Then, for any occupied cell, it calls OnUseMagic(this). The loop variable is called 空闲位置, "free slot", yet the body only acts on cells that hold a follower. The name says the opposite of what the code does. It was probably copied from another card where it did mean free positions. Card_shenhaimibao has the same misnomer on a list of enemy followers, so I am renaming that one too, to 敌方随从.

Here I am renaming the variable to 格子, "grid cell", because that is exactly what a Map entry is. This is a pure rename. The conditions, the +3, the Sync call and the OnUseMagic call all stay identical, so no test should change. A quick playtest should still show friendly followers gaining 3 life.